The canvas tests cover boards but not canvas layers. Nothing checks that a layer a user creates in the editor keeps its content when the project is saved and reloaded. That content is an image placed at its own pixel size plus a newly added text. We want a test that creates such a layer, saves it to its work-cache file, and reads the file back. It should then rebuild the layer from that data in a scene where the original no longer exists, and confirm that the name, image size, dependency and text all survive. The test data should include non-ASCII names.

The test helper that plants a fake editor already fills in the scene root module, build board and media center by reflection. It then registers the editor as the static `editorInstance`, and `ClearEditor` resets that one property. This is enough for the board round-trip test. A canvas layer needs more. `editor.CanvasModule` has to exist, and its `CanvasEditor` needs an active canvas. The layer's creation path probably touches `TimelineGUI` too. The editor's MonoBehaviour singleton is probably what code uses to start coroutines or check whether the editor is running.

So I extend `PlantEditor`. It sets `canvasModule` to a new `CanvasModule`. It creates an inactive GameObject with a RectTransform, adds a `TimelineGUIManager` to it and assigns that to `editor.TimelineGUI`. Keeping the object inactive should stop the manager's own lifecycle from running against a half-built editor. The helper also creates the nested non-public `EditorComponent` on an "Editor" GameObject, disables it and stores it in the static `singleton` field. The real editor leaves that component switched off until its modules start, so a disabled one matches what a layer would see during normal startup. I'd rather set up that state by reflection than drive the whole editor startup in a unit test. A full startup would pull in far more of the scene than this test needs. `ClearEditor` becomes a block body that also resets `singleton` to null, so later tests don't see a leftover component.

The test follows the deployer's real sequence. It calls `CreateBlankCanvas()` and lets one frame pass. Then it calls `PrecheckComponents`, `OnCreateNew` and `OnCanvasCreateFinished`, and asserts the layer now has a `File`. It sets `activeCanvas` on the `CanvasEditorModule` by reflection, because `CanvasEditorProperty.CreateImage` and `CreateText` probably work on the active canvas. The picture is a 300x150 PNG made with ffmpeg under a Chinese file name. The layer's name is also Chinese, which tests that paths and names survive the encoding.

The assertions pin down three stages. Before saving, the image's `sizeDelta` equals the picture's 300x150 pixel size, and the new text reads "新建文本". After `File.Flush()`, `CanvasLayerProfile.CreateFromFile` must give back the same name and guid. Its image data size must be 300x150 and its text's `CanvasGUID` must match the layer. The image's `ImageID` must be listed in `ListDependence()`, since otherwise a project load would not carry the picture along. For the rebuild, I destroy the original layer first so that `FindObjectsOfType<CanvasLayerCustom>().Single()` can only find the rebuilt one. Then I pass the profile to `VisionFileCreationCanvasLayer().Handle` and run twelve frames so its asynchronous build has time to finish. The rebuilt layer must have the same name, the same 300x150 image size and the same text content.

The main edge case is timing. The rebuild probably spans several frames. If twelve frames turn out too few, that will show up as an empty find rather than a wrong value, which is easy to diagnose. The other edge case is state leaking between tests: the static fields are reset in `finally`, but the GameObjects the helper creates are not destroyed. That is probably fine if the `EngineTest` base tears the scene down, but I should check.

No production code changes. Everything the test needs is reached through existing fields and APIs, and only the test fixture's helpers grow.